Delete and close prompts across the forms call a grab-bag of message kinds, such as EMBDeleteArticle, EMBCancel, Warning and YESNO. Users therefore see inconsistent wording for the same situation. Each form should use one shared delete confirmation and one shared "discard unsaved changes?" prompt.

In frmRental, the delete handler asks with EMBDeleteArticle before going through the selected bookmarks. The closing handler asks with EMBCancel, but only when nbArticles is greater than nbOnBadge. The other forms do the same thing with their own choices: EMBDeleteConfirm, Question, EMsgBoxYesNo, EWarning, EYesNo, GBOKCancelDefaultCancel and others. So there is no single wording for "delete the selection?" or "discard changes?". The fix is to point every delete prompt at EDeleteConfirm and every cancel-on-close prompt at QuestionDiscardChanges. I am not adding a per-form variant, because that would only repeat the spread.

The logic around each prompt stays as it is. In frmRental, Yes still deletes the rows. When closing, No still sets e.Cancel, and any other answer still replaces BadgeRentals with an empty collection. What needs checking is that both new kinds exist in the enumeration, with Yes/No buttons and matching message text, since each caller compares the result to MsgBoxResult.Yes or MsgBoxResult.No. A test should show the prompt that appears and confirm that No keeps the form open.